The answer type for the confirmation message box is messy. Different places use different names for the same idea: "Unknown", "NotDefined", "Stop", "CANCEL_ALL" and "YES_TO_ALL". Callers therefore compare against values that do not match, and a box closed without a click is hard to tell apart from a real answer.

I want one consistently named set of answers, including a single "no answer yet" state that stays in place when the box is closed without a choice. Screen duplication and the other dialogs should all use it.

I also want the stale imports that no longer resolve or are not used cleared out.

In this handler, the screen-duplication paths declare a local `dialogResult` and start it at `ConfirmationDialogBoxResult.Unknown`. These paths are `DuplicationScreenOnlyOneSelected`, the multi-copy path that records `startscreenno`, and `DuplicateScreenMultiSelected`. A validation helper also puts `dialogResult` back to `Unknown` after it decrements `selectedIndex` and refreshes `lstScreenList`. Other handlers use their own names for the same states, such as `Stop`, `NotDefined`, `CANCEL_ALL` and `YES_TO_ALL`.

I am consolidating on one enum in `WindOINV3.PictureManager.Handlers`. Its "no answer" member is what `ConfirmationMessageBoxHandler.Result` holds until a button is clicked. This file therefore has to use that member everywhere it currently says `Unknown`. That covers the three declarations and the reset in the helper. I prefer a clean rename over alias members that map old names to new ones. Aliases would keep two spellings alive and let the drift continue.

The reset matters. It puts the loop back into the "not yet answered" state, so a later conflict probably asks again rather than reusing an earlier answer. It must land on exactly the same value the declarations use.

The imports for `WindOINV3.CDC.DataDisplayCDC` and `WindOINV3.CDC.ScreenCDC` go as part of the same cleanup. I still need to check that nothing in this file resolves a type through them, and that dropping them leaves no ambiguity about which `ConfirmationDialogBoxResult` is bound. The same pruning happens in the related handlers. Every other reference to the old member names across the project needs a search so the build is clean.

A test should duplicate screens into existing names in both the single-select and multi-select paths. It should confirm that the first clash always asks, and that closing the box without answering leaves `Result` at the no-answer value. It should also confirm that after the helper's reset, the next conflict prompts again.